The COM event provider classes in FXServer (such as the ReadOnceDynOpC one) have problems when released. Dispose relies on calling Finalize directly, which is fragile. When the last sink is removed, ReleaseComObject is called on the connection point even when that object may not be a COM object. Disposing a provider should unadvise every remaining sink, release the connection point only when that is valid, and work the same way across all providers.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, so I want an explicit private Cleanup that Dispose calls. Under lock(this), Cleanup returns early if m_ConnectionPoint is already null. Otherwise it unadvises each IDReadDynOpCEvents_SinkHelper cookie in m_aEventSinkHelpers, releases the connection point, and nulls both fields. The null check makes a second Dispose a no-op. In the remove path, ReleaseComObject runs unconditionally when helperCount == 1. It throws if the connection point is not a COM object, for example a managed implementation, so I guard it with Marshal.IsComObject there and in Cleanup. I also expose ReadOnceDynOpC as an explicit implementation of the IDReadDynOpCEvents_Event interface event, forwarding to add_/remove_ReadOnceDynOpC.

The same pattern has to go into every provider: SystemMessage, MirrorAxis, OffsetOnBlock, ProgramTree with both its events, and the rest. Tests should cover two things. First, Dispose with live sinks unadvises every cookie and clears the fields. Second, a repeated Dispose or one with no sinks does nothing, and a managed connection point never reaches ReleaseComObject.